Reading values out of the store's XML responses (resultCode, movie URLs, balance, disclaimer text and so on) goes through the general-purpose AStore utility class, so XML parsing is mixed in with unrelated helpers. Response parsing should live in one dedicated, clearly named place that every view model and dialog in the AStore plugin uses in the same way. That makes the parsing code easier to find, review and change. Behaviour seen by users must stay exactly the same.

In this view model, the response handler calls AStoreUtil.GetElementValue on xDoc.Root to read resultCode. When the code is "0", it calls it again for movie1 through movie4, adding the video key of each non-empty value to _screenMovies and incrementing _receivedCount. The same call appears across many view models and dialogs, for resultCode, balance, realAge, singleStringValue and, in one dialog, the Id of each child element. That is why I want the XML lookup in its own class, AStoreXmlUtil, and not left inside the catch-all utility. I keep the method name and signature the same, an XElement plus an element name returning a string, so each call site changes only its class name and not its logic.

The helper has to behave exactly as before. Handlers here test the result with string.IsNullOrEmpty, and one checks for null, so what a missing element returns must not change. Several handlers depend on a null xDoc throwing into their catch blocks, so the helper must not start guarding against null. The odd movie1 branch, which reads the element a second time through a cast, stays as it is; that is not part of this work. Every caller in the plugin has to switch at once. I still need to check whether anything keeps using AStoreUtil.GetElementValue before I remove or forward it. A test should pin down the helper's return values for a present element, an empty element and a missing element.